The template loader classes for the station self-service page have meaningless names like `cl` and `cm`. That makes the rental and EVSE item templates hard to follow or touch safely. Rename them so each says which list item it builds, across every partial file and call site.

The page's constructor gives `RentalsLayout` an item template through a nested loader named `cl`. That loader builds a rental row and creates a second nested loader, `cm`, for the row's EVSEs. It hands `cm` the row's new elements placed in front of its inherited `parentValues`, so lookups inside the item search the closest containers first. Nothing in these names says which template is which. `cl` is a sealed partial class, so its declaration can live in more than one file.

I am renaming `cl` to `RentalItemTemplate` and `cm` to `EvseItemTemplate`. That means updating the declarations, the instantiation in the rental loader and the `DataTemplate` lambda in the constructor. Every other partial declaration of `cl` also has to change, or the build splits it into two types. I'm keeping the `parentValues` ordering and the `root` wiring exactly as they are, so behaviour stays the same. A build plus a quick check that rentals and their EVSEs still render covers it. The same cleanup touches `PExtensions` and the packs loaders.